The GUI explorer test driver has no way to put files into the project tree the way a user dragging them from the desktop would. Without this, there is no test that an imported file shows up under "Files" and that deleting it removes its node.

The driver already lets tests select tree nodes, run actions with Act and ActAndWait, and poll with WaitFor and WaitTree. What it cannot do is feed outside files into a branch. A new test needs to write a small file into the run's profile folder, drop it on the "Files" branch, and wait for the "intro.wav" node. It then selects that node, runs ActDeleteContext, answers "Yes", and waits for the branch to be empty. So I am adding DropFiles(branch, params string[] files). It looks up the branch through PEManager.getInstance().GetBranchByID and calls DropData with the paths under DataFormats.FileDrop. That is probably the same path a real desktop drag takes.

I run it through Gui.Main.BeginInvoke rather than GuiDriver.RunOnGui because a drop can open dialogs, and a blocking call could deadlock the test. The test waits on the tree afterwards instead. An unknown branch ID would probably throw on the GUI thread, not in the test, so the doc comment should say the GUI thread is not waited for.